Reading TWAIN capability arrays and enumerations gives wrong values for some item types. Bool, Int32 and UInt32 items after the first come back as garbage or shifted data. Str32 strings also decode as gibberish. These containers come from the data source, so their element sizes and string encoding must follow the TWAIN spec. Otherwise callers cannot trust values such as supported resolutions or flags.

The item-size switch sets the stride used to find element n in a container's item list. Bool uses sizeof(sbyte), which is 1 byte, but a TWAIN Bool is a 16-bit value. So every Bool after index 0 reads from the wrong offset, and each odd index reads from the middle of an earlier element. Int32 and UInt32 use sizeof(long) and sizeof(ulong), which are 8 bytes each, and the comment even states the n * 8 offset. TW_INT32 and TW_UINT32 are 4 bytes, so those arrays skip every other element and run past the end of the buffer. I want the strides to match the spec sizes: UInt16 for Bool, Int32 and UInt32 for the 32-bit types. The comment then needs to say 4. The Fix32 and Frame cases already use their struct sizes, so I leave them alone. I don't re-check the Int8, UInt8, Int16 and UInt16 sizes here.

For Str32, the value-reading code calls Marshal.PtrToStringAuto. On Windows that treats the buffer as UTF-16, but TWAIN TW_STR32 is a null-terminated 8-bit string, so PtrToStringAnsi is the right reader. It is probably worth a look at whether the per-type value reads for Bool and the 32-bit types use matching widths too. Tests should build an unmanaged array of each type with several elements and check that indexes 1 and up come back correct. They should also check that an ASCII Str32 round-trips.